Two connection-pane tests need to pin down real behaviour. The test that clicks connect over TCP/IP and then clicks again may finish before the second click, so it does not reliably cover cancelling an attempt that is still waiting on the reader. It should use an endpoint that accepts the connection but never answers, so the cancel happens mid-attempt and the pane still settles as disconnected with a single tree node. Separately, nothing checks that the TCP/IP option stays visible after developer mode is toggled on, off and on again and the reader is then disconnected.

Right now the cancel test checks `checkBoxTcpIp`, clicks the connection pane, clicks it again straight away, and waits for `IsDisconnected()`. Which reader it connects to depends on whatever `ReaderLink.ReaderAddress` already holds, so the attempt may fail fast, succeed, or still be running when the second click lands. That makes the test a weak check of the case it is meant for: cancelling a connection that is still open but silent.

To make that case happen every time, I'll start a `TcpListener` on loopback with port 0, point `ReaderLink.ReaderAddress` at `127.0.0.1` and the port it was given, and never answer. The socket is accepted, so the attempt hangs waiting for a reply. I pump for 500 ms before the second click so the attempt is really under way, then wait for the disconnect and stop the listener. The existing checks after a further 1000 ms pump still hold: the pane stays disconnected and the tree keeps one node. A fake reader that sends bad data would also work, but a silent listener is the simplest way to get "connected but nothing arrives". It needs `System.Net` and `System.Net.Sockets`. The listener is not in a `using` block, so if an assertion fails first it will probably stay open until the test process ends. That is acceptable for a test.

For J07 I keep the part that checks the serial connection type is remembered for the next session. Before that, in the first session, I keep a reference to the TCP/IP checkbox, connect, press Ctrl+Alt+G three times so developer mode ends up on after an off in between, then click to disconnect. I wait until the pane is disconnected and the tree is back to one node, then assert `tcpIp.Visible`. If the toggle or the disconnect hides the connection options, the test will catch it. The old name no longer fits, so I'm renaming the test to say that the options stay shown and the type is kept.

I'm also adding a `using` for `Cognex.GalnoRia.DataMan.Data.Serial`, which is probably where `ReaderLink` lives. I still need to confirm that and check that nothing else in the file clashes with the new usings.